The Avoid The Parent level's HUD has only the suspicion meter and timer, so its Retry and Main menu buttons do nothing. Retry should put the character back at the start with suspicion cleared, and Main menu should leave the level. Without these, a run cannot be restarted or left from inside the level.

The level scene builds a "HUD" object that carries the Detectometer sprite and the Time label, and nothing else. The game's HUD component is never attached, so "click HUD RetryClicked" and "click HUD MainMenuClicked" have no target. The fix belongs in the scene setup: attach the HUD component to the HUD object and give it the game manager, which presumably owns the reset and the return to the menu. That is better than faking the behaviour in the test. The scene's summary should also list the buttons. I still need to check that the HUD component's handlers really reset the player's position and the suspicion ratio.

The test should start the level, note the start position, and run far enough to move more than 5 units and push the suspicion ratio above 0.2, so the reset is meaningful. Clicking Retry should then restore exactly the start position and a ratio of 0. Clicking Main menu should request the "MainMenu" scene.